Looking up translated texts through BelvaNorFrontContext.GetLocalResourcevalue can go wrong when several requests are served at the same time, each on its own thread. Concurrent lookups should never throw or return the wrong text. The test suite needs to cover this, because real sites serve many requests in parallel.

The existing tests run one request at a time through site.Run, so they never show what happens when GetLocalResourcevalue runs on several threads at once. If the lookup shares state, probably a cache or a lazily loaded resource table, races could surface as exceptions or mismatched values, and nothing today would catch that. I want a test inside site.Run that starts 8 threads. Each thread gives itself its own HttpContext.Current built from a SimpleWorkerRequest for Default.aspx, because the lookup probably reads per-request state such as the language cookie. Each thread then looks up "Products.Title" 50 times.

Rather than asserting inside the threads, where a failure could be lost, I collect failures in a ConcurrentBag. That covers both wrong text and exception messages. I return the distinct failures joined by spaces and assert the result is the empty string. With no cookie set, the expected text is the default "Our products". Whether the lookup code itself needs locking is something I still need to check against the result.